The grid panel that resizes itself to fit its GridLayoutGroup content gets the wrong size. When the content has not changed since the last update, the panel falls back to its minimum size. When the content shrinks below the minimum, the stored width or height can stay at the old, larger value. The panel should always be the content's preferred size, but never smaller than the minimum width and height.

Each update does a width step and then a height step. When the preferred width differs from the stored Width and exceeds mwidth, the first branch runs. Otherwise, sizeDelta becomes (mwidth, Height), but Width itself is never updated. That "otherwise" case includes a preferred width equal to the stored Width, so content that has not changed is wrongly shrunk to mwidth. The height step then overwrites sizeDelta using the stored Width, which can be stale, for example still the large value from before the content shrank. The height "else" branch has the same flaw: it writes mheight without storing it in Height.

I'll make both else branches store the clamped value first, Width = Math.Max(preferredWidth, mwidth) and the same for Height, and then write sizeDelta from both stored fields. That handles the equal-to-stored case and the below-minimum case in one rule. It also makes the later height step reuse a correct Width. Tests should cover three cases: content grows then shrinks below the minimums, unchanged content across several updates keeps its preferred size, and only one dimension changes.